Across the client code, many expressions carry explicit casts that do nothing, such as casting a value to the type it already has or a type it converts to implicitly. They clutter the code and hide the casts that matter. Remove the redundant ones, with no change in behaviour.

In this file, the loop over MapManager.Instance._mapInfo.Link builds each Vector2 by casting x and y to float and adds goto_pos to linkTargets with an int cast. Elsewhere, the cid comparison against mCharList[i].cid casts PlayerManager.characterInfo.cid to long. Dropping these casts is only a cleanup if the fields already have those types or convert implicitly. So before removing each one I confirm the declared types of Link's x, y and goto_pos and of characterInfo.cid. If cid were an unsigned or narrower type, removing the cast could change which comparison overload binds, or fail to compile.

I keep casts that change meaning, such as the (ushort) on carr just below. I don't rewrite logic. The same sweep covers other files, including the sub_gold/sub_yb calls, the Instantiate results and the fill-ratio arithmetic, where a float operand must remain so division stays floating-point. No new test is needed. The build must stay clean, and the link-point and camp/carr sync behaviour should be unchanged.